The Save game button in the escape menu goes inactive once a game is started with saving blocked, either on Impossible difficulty or through the custom option that disables saving. After that it never comes back for the rest of the session. If the player returns to the main menu and loads an ordinary save, the button still shows "Save game [Inactive]" and cannot be clicked, so the player cannot save a game that allows saving. The button should reflect the game that is loaded now: inactive when that game blocks saving, and usable again otherwise.

When the escape menu sets itself up, it computes saveGameDisabled from WorldModel.Instance.GameDifficulty being Impossible or from GameDifficultySavingDisabled. Only when that is true does it find the SaveGameButton child and set its MenuButton state to Inactive. Nothing ever sets the state back, and the existing comment even says so. The menu object probably survives between games, so once a no-save game has been played the inactive state carries over into every later game, including ones where saving is allowed.

The fix is to make the state depend on the current condition both ways. I look up SaveGameButton every time and set it to Inactive when saveGameDisabled is true and to Active when it is false. One alternative is to reset the button somewhere else, such as on load or on returning to the main menu. That would spread the rule over several places. Deciding it at the point where the flag is already computed keeps one source of truth. I keep the null check on the found transform so that a menu without the button still works. I will update the comment so it describes the new behaviour.

The existing NewGameTests scenario already starts an UltraMarines custom game with DisableSaveCheckbox, opens the escape menu and shows the button as inactive. I will extend it: go to MainMenuButton, LoadGameButton, press DownArrow, click SaveLoadButton, wait, press Escape and show. The test should then find "button SaveGameButton: Save game" followed directly by a newline, so that an "[Inactive]" suffix does not match. The DoesNotContain check for SaveGameScreen must be limited to the text between the last "> click SaveGameButton" and the last "> key Escape". Otherwise the new steps after that point would be included in the check.